Code that emits simulation events builds each event with its own mix of argument names. Depending on the call site, the same slot is passed as subj, sourceOwnerId or owner; as value or other; as scalar or amount; and as elem or Element. Reaction events have their own style, with ReactedState, PartnerElement and EnemyDelta. This makes emit sites hard to read and easy to get wrong. Every emit site, including the effect-reaction ones, should use one consistent set of event type and argument names. Behaviour must stay the same: the same events fire, with the same values, at the same moments.

The effect-reaction helpers emit an EffectsReacted event in three places: Resolve between two effects, the effect-against-hazard path, and ResolveConflux. Each uses PascalCase named arguments (ReactedState, Element, PartnerElement, and EnemyDelta on the hostile paths). Transform only updates an effect when its body is EffectBody.Instant. Elsewhere, event construction is moving to a unified shape. The event type becomes SimEventType.Reaction, and the arguments become reaction, element and otherElement. There is a single owner slot, and the body enum becomes Body with Burst as the instant case. If I leave this file alone, it stops compiling against the new names, so it has to move with the rest.

I am keeping this a rename and nothing more. Each call keeps its id, contact point and partner id in the same positional order. Each still reads the state from ReactionRules.For, or uses ReactedState.Conflux for the conflux case. The ReactionB and ReactionC updates stay exactly where they are. The hostile -2 versus 0 value has no dedicated parameter in the unified shape, so it goes through owner. The comment still calls it an enemy delta, so I need to check that whatever consumes reaction events now reads that number from owner and not from an old field. Probably the event's field names changed along with the constructor. For Transform, I am assuming Body.Burst is the same case as EffectBody.Instant. If it is not, non-instant effects would start changing, and the early return would be wrong.

A test should do four things. It should react two effects and check that exactly one Reaction event is emitted, carrying both elements and the right state. It should check that a hostile reacting with a hazard, or through conflux, carries -2 where a non-hostile carries 0. It should confirm that only burst-bodied effects get HasReacted set. Finally, it should confirm that each side still reacts against its partner's unreacted hit value.